When marker highlights are drawn on a page, the marker record is looked up in the database outside the guarded data-context path. A plain, unguarded lookup runs first, and the guarded lookup that follows has its result thrown away. Marker lookups should go through the guarded path only, so that concurrent database access does not break highlighting.

In both marker-drawing methods, the one that gets its page with GetPage(isLeft) and the one that uses pageManager.GetPage(pageIndex), the code splits keyCode on '@' to get the marker key. It then sets dbAllMarker from a direct DBHelper.GetCurrentContext().DbAllMarkers.FirstOrDefault query. Straight after that it runs the same query again inside MasterServices.DataContextService.SafeCall<DbAllMarker>, but nothing keeps the return value. So the value actually used comes from the unguarded query, and the guarded call does the database work a second time for nothing. It looks like a half-finished migration.

The fix is to drop the direct query and assign dbAllMarker from the SafeCall result. I should not keep both calls or wrap the whole method, because the lambda already holds the exact query. Other callers are being moved to SafeCall in the same way, and similar leftover patterns elsewhere still need a look. A test should check that dbAllMarker equals the record with the matching Key_path and that null is handled when no record matches. It should also check that the query runs once per call.